While typing a typewriter note, pressing the Right or Left arrow key turns the PDF to the next or previous page instead of moving the caret in the text box. The arrows should edit the note's text, and the view and note should stay on the current page.

The key handler sends Left and Right straight to PageChangePDF with PreviousPage or NextPage, whatever has focus. Only some cases are guarded: the test already relies on End staying inside the typewriter box. So an arrow pressed while editing a note probably changes the page and carries the note with it. The fix I want is narrow. The Left and Right branches should apply only when Globals.CreatingTypewriter is false, so the keys reach the text box. I won't change PageChangePDF itself or the other navigation keys. Once typing ends, the arrows should page as they did before.

In the existing test I'll add a Right press after End. LeaveNote should then still find CurrentIndex at 0. In the second test I'll save and reopen the file, so that Annots[0] is read from a fresh load. That way a stray page change or a duplicate annotation can't make the height check misleading.